Checking a flight level against an airway segment throws a NullReferenceException when the segment has no maximum or minimum flight level recorded. A missing limit should be treated the same as an empty one, so that route checks keep working on incomplete navigation data.

Both checks call ToUpperInvariant directly on segment.MaxFlightLevel or segment.MinFlightLevel. When either property is null, which is probably common for segments imported without altitude limits, the call throws before any of the later logic runs. In the minimum-level check the code right after the call already guards with string.IsNullOrEmpty, so the intent is plainly that an absent value means "no restriction". Only the upper-casing step fails to honour that. Using the null-conditional operator lets a null flow through as null and reach those existing checks.

I could coalesce to string.Empty instead, or add an early return. The null-conditional form is the smallest change and leaves the current branch logic untouched. On the max side, a null simply fails the "UNLTD" comparison. I still need to look at what the code below that comparison does with a null before I rely on it.

Tests should cover a segment with a null MaxFlightLevel and one with a null MinFlightLevel. Each should return without throwing and give the same result as an empty string.